If the first time check fails when the service starts, for example because the network is down, the service never starts at all. The time source is also fixed in the code, so it cannot be pointed at another server, such as a local test server. Startup should log the failure and carry on, and the server should be set in configuration.

The constructor currently calls Action_Check directly. As the existing comment says, an exception from that call escapes the constructor and stops the service from starting. A single failed HTTP request at boot should not keep the service down when the timer will try again later. The periodic path, TimeTick_Tick, probably already catches failures, logs them as errors and keeps going. So I will call TimeTick_Tick(this, EventArgs.Empty) for the first check and reuse that handling, rather than writing a second try/catch in the constructor. I still need to look at the tick handler. If it guards against running twice while one check is busy, or touches the timer, that has to be safe before the timer is started.

The request URL is a hard-coded Microsoft address. I will read it from ConfigurationManager.AppSettings["TimeServerUrl"], so the service's config file has to define that key. If the key is missing, WebRequest.Create will probably throw, and the tick handling should log that as an error. Tests should check that the clock is set from a local listener's Date header at startup, that a failing check is logged as an error, and that ticks continue after a failure.